In the progress bar script, the method that runs each time a star time threshold passes is named as though it runs when a level loads, and the coroutine's captured index is called `arg`. Both names mislead readers. Rename them so the code says what it does, with no change in behaviour.

In the update loop, once a time threshold is passed, the code increments `starIndex`, wraps it with modulo `timeThresholds.Length`, and then calls `LevelLoaded()`. That method zeroes the bar's local scale and captures the current `starIndex` into a local named `arg`. It then starts a `Wait()` coroutine, which waits 0.25 seconds and yields each frame while `arg == starIndex`. The method reacts to a star threshold passing, not to a level load, and `arg` says nothing about what it holds. I'll rename the method `HandleStarTimePassed` and the local `capturedStarIndex`. The comment already speaks of a captured star index, so it still fits.

This is a pure rename. The comparison, the wait time and the scale reset stay as they are. It is a private method, so only the one call site in this class needs updating. I should still search the project for string-based calls such as `SendMessage` or `Invoke` with "LevelLoaded" before finishing. If there's an existing test of the bar's timing, it should pass unchanged.